The Huffman code entry type used across the deflate encoder and its utility tables has unreadable names. The struct is called oylmf, and its two fields are vufwk and vufwl. Anyone reading DeflateEncoder or DeflateUtil has to work out from context that one field holds the code bits and the other holds the bit count. That makes the block-writing and table-building code hard to review and easy to get wrong. The type and its fields should have descriptive names, and every place that uses them should read clearly. Compressed output must not change at all.

The encoder writes every Huffman symbol the same way: it looks up an entry in a table and passes two of its fields to bits.WriteCodeReversed. This happens for the fixed end-of-block code from DeflateUtil.LiteralTable[256], for literal and length symbols and distance codes in WriteSymbols, and for the code-length alphabet when it writes a dynamic header. The entries are of type oylmf, and the call passes vufwk and then vufwl. In the DeflateUtil static constructor, vufwk gets values like 48 + k and vufwl gets 5, 7, 8 or 9. So vufwk is the code value and vufwl is the bit length. The estimator that multiplies counts by vufwl confirms that reading.

Nothing behaves wrongly today. The need is readability: the names give no hint of meaning. WriteCodeReversed(code.vufwk, code.vufwl) doesn't show at a glance that the arguments are in the right order. I'll rename the type to HuffmanCode and the fields to Value and Length. Those names match how the code uses them and how the surrounding comments talk about codes and bit lengths. I'm keeping the struct and its field layout as they are. I'm not turning the fields into properties and not changing how the tables are filled in. The constructor writes through array elements, as in LiteralTable[k].Value = 48 + k. That pattern works because the array elements are variables of a value type. Properties would still compile, but they would add nothing to a rename whose only goal is clarity.

The rename has to reach every reference. In this file that means the fixed end-of-block path, the literalTree and distanceTree locals in the block writer, WriteSymbols and its signature, and the codeLengthTree built from DeflateUtil.CreateCodeTable in the dynamic header writer. In DeflateUtil it means the LiteralTable and DistanceTable declarations, the static constructor that fills them, the bit-count estimator, and the return type of CreateCodeTable. CreateHuffmanTrees takes these tables, so it probably needs a look as well. The declaration of the struct itself lives elsewhere and has to be renamed there. Other callers in the project also need checking, and the compiler will flag any I miss.

The risk is small but real. The two fields are both ints, so swapping Value and Length at a call site would still compile and would quietly corrupt the output. At every WriteCodeReversed call I'll map vufwk to Value and vufwl to Length, and never the reverse. The same care applies in the table initialisers and the estimator, where only vufwl, the length, feeds the sum.

Tests should show that output is byte-for-byte identical before and after. Good inputs are empty input, which exercises the fixed end-of-block path, a short literal-only input, and a larger repetitive input that forces dynamic blocks with length and distance codes. Round-tripping each through a standard inflater, and comparing the compressed bytes against output captured before the rename, would catch any swapped fields.